The stakeout report builders still use the old names from the MIRITIA report library. This one passes ReportCellDataType.Label for every cell and ReportStyle_VerticalAlignment.Middle for its right-aligned red style. Sibling builders use TEXT, Text, HAlignLeft, VAlignCenter and prefixed alignment names. The report API now settles on one naming: ReportCellDataType.String for cell types, and Left, Center and so on for alignment. Until this builder uses those names, it will not build against the library and the stakeout reports cannot be produced. The layout, styles and content of the report should stay exactly as they are today.

This builder walks m_lstReportData from the last entry to the first. When the header flag is set, it splits Labels[0] and Labels[1] on MIRITIA.Constants.SEP_CHAR and writes two header rows of six cells each, using cellDataStyle, lblStyle and the extra right-aligned style it creates with AddStyle. After that, each point gets a data row: an empty cell, point.StakedPoint, then sDltH, sDltStation, sDltOffset and sDltV. Every one of these cells is tagged ReportCellDataType.Label, and the extra style asks for ReportStyle_VerticalAlignment.Middle.

The problem is vocabulary, not behaviour. Across the stakeout report builders I can see at least four spellings for the same ideas. One sibling uses ReportCellDataType.TEXT, and another uses Text. The activity uses HAlignLeft and VAlignCenter, and another builder uses MIRITIA_Report_HorizontalAlignment_Center. The report library is converging on one set of names: String for a plain text cell, Left/Center/Right for horizontal alignment, and Center for vertical alignment. Each caller has to follow. In this file that means every Label becomes String and Middle becomes Center.

I considered adding compatibility aliases in the library so the old names keep working. That would leave the scattered spellings in place and keep the confusion going. Since every stakeout builder is being touched anyway, it is cleaner to move them all to the single set of names. I also considered keeping Label as a separate cell kind, but nothing here treats these cells as anything other than plain strings. The values are preformatted text (sDltH and the rest) or label fragments, so String matches what they are. I will keep the change to a rename. The red colour on the variable named cellValueGreenStyle and the branch on sDltV are behaviour questions, not naming ones, and I am not changing behaviour in this pass.

The main risk is the meaning of the new names. I need to confirm in the library that ReportStyle_VerticalAlignment.Center renders the same as Middle did, and that String cells are emitted the same way Label cells were. That covers no numeric formatting, no different escaping, and no change of cell type in spreadsheet exports. If String treated numeric-looking text such as the deltas differently, the report would change quietly. The header rows depend on Labels[0] and Labels[1] splitting into at least six parts; the rename does not touch that.

Other places need the same work. The sibling stakeout builders need the same substitution, whether they use TEXT, Text, the prefixed alignment names or HAlignLeft/VAlignCenter. StakeoutReportActivity's style setup needs it too. That activity is also moving its base constructor from AppBarOptions.TAB to AppBarOptions.None, which I should keep in step with this work. Further report classes outside the files I am editing probably use the old names as well. A project-wide search for Label, Middle, TEXT, HAlign and VAlign as report enum members should catch them before the old members go away.

A test should build this report from a small m_lstReportData with the header flag set and two or three points. It should check the row count, that each row has six cells, that the cell values and their order match the inputs, and that rows come out in reverse list order. It should also confirm the right-aligned style ends up with horizontal Right and vertical Center. Comparing the rendered output with a snapshot taken before the rename would show that nothing visible has changed.